Some level rows can cut the player's path off completely. When the path into a row starts on a single column and that column is then taken by a wall, the Tesla coil, the mausoleum, a turret or a monster, the row ends with no traversable column, even though the previous row had other traversable columns that are open here. This happens in the graveyard mausoleum rows, the camp interior rows, one power plant interior variant and the Tesla interior and coil rows. These rows should always leave a path so the level stays passable, and the level tests should expect that.

Right now `ComputeTraversability` in `Slice` seeds its flood only from the columns in `traversability` that can be stood on, and then spreads left and right through standable columns. `SetTraversability` receives the previous row's traversability but does not keep it after it sets up the current row. As the test comment says, a row's path starts on one column of the last row's path. If the row then blocks that column, no seed survives the `canStand` check, `reached` stays empty, and the row has no path. The level test encodes this by marking the mausoleum border and mausoleum, the camp interior and turret rows, the power plant interior with the second flag set, and the three Tesla interior and coil rows as not ending with a path.

The cause is that a single blocked seed column ends the path, even when the previous row's path has other columns that are standable here. I want a fallback. If none of the current seeds can be stood on, the flood should start from the previous row's traversable columns that can be. To do that I need to keep that array, so `SetTraversability` stores it in a new `previousPath` field, which starts as an empty array.

I could instead change how the path's start column is picked, so it avoids columns the row is going to block. But the blocking happens in each row factory after that pick, and that approach would touch every factory. Putting the fallback in `ComputeTraversability` only comes into play when the normal seeds all fail. Every row whose start column is still standable behaves exactly as before, and the seeds stay in `traversability` as today.

Edge cases: the first row gets an empty array and returns early from `SetTraversability`. `previousPath` is then empty, so I guard the fallback with a length check against the current row's width. That also covers a width mismatch, if one can happen. If the previous row's columns are all blocked too, the result is still an empty path. That is the honest answer, not something to hide. The fallback only widens the start set. It never marks a column that can't be stood on, because the same `canStand` checks still apply during the spread.

In the test, the comment explaining why walls, the coil, the mausoleum, a turret or a monster can block the path no longer applies, so I cut it back to naming the tuple fields. Then I flip the expected flag to true for MausBorder, Mausoleum, Camp interior and interior turret, the power plant interior with the second flag set, and both Tesla interiors plus the coil. The prison first, interior and last rows, the camp entrance and exit, and the power plant platform stay false. I'm not changing them here, and their reasons probably differ, which is worth a look separately.

The test should pin down that each flipped row ends with a path whatever the random placement, since the blocked-start case only comes up for some seeds. It should keep asserting that the false rows are still reported the same way, so the fallback doesn't quietly change rows it wasn't meant for.